The main program still refers to several enum members through alias names that exist only for its sake: QuotingApplicationUI.NotSpecified and TouchQuote, LoginStatus.Successful and MultipleSessionsNotAllowed, and the sync exit codes SyncInternalUsersExceptionOccurredOnLogin and EULAWasNotAccepted. Each alias duplicates the value of a canonical member, so every one of these states has two names. That makes the enums harder to read, search and keep correct. Every caller should use one canonical name per value, and the duplicate names should go away everywhere without changing any value, exit code or behaviour.

Today the main program's startup and login code works with a quoting UI choice, login statuses and sync exit codes, all through alias names. QuotingAppUI starts as QuotingApplicationUI.NotSpecified. The "runtouchquote" argument sets it to TouchQuote, and so do the security checks. The silent-mode session checks begin from LoginStatus.Successful and exit when IsAnotherSessionRunning reports MultipleSessionsNotAllowed. The sync path compares AuthenticateUser against Successful and falls back to SyncInternalUsersExceptionOccurredOnLogin. A declined EULA exits with EULAWasNotAccepted.

The enum declarations say outright that these aliases are "names the main program uses" for existing members with the same values. Unspecified, TouchQuoteForWindows, Success, AlreadyLoggedIn, AuthenticationFailed and UserDeclinedEULA are the canonical members. LoginStatus also carries InvalidLogin as an alias of BadUserNameOrPassword, and QuotingApplicationUI has Touch, which is chained through TouchQuote. The need is purely about naming. Two names per value make it unclear which one is authoritative, and a reader checking a switch or comparison has to resolve the alias first.

Since every alias is value-equal by definition, the only real option is to point every caller at the canonical member and then remove the aliases from the enums. The reverse, keeping the aliases and deleting the canonical names, would be wrong: the canonical names are what the defining libraries use internally, for example status = LoginStatus.Success inside the authenticator. Leaving the aliases in place as [Obsolete] would keep the duplication and still allow new uses. A plain rename is enough.

Because the values are the same, behaviour does not change. Environment.Exit(Convert.ToInt32(exitCode)) still emits the same integers, so any external process reading these exit codes sees nothing different. Touch has to be rewritten along with TouchQuote, because it is defined in terms of TouchQuote. Otherwise removing TouchQuote would break the enum itself. The "command-line argument has the priority" logic depends only on comparing against the unspecified value, and that comparison stays identical.

Other places need updating too. The menu handler that sets NextQuotingAppUI to Touch moves to TouchQuoteForWindows. The splash screen's case LoginStatus.InvalidLogin becomes BadUserNameOrPassword. The same cleanup extends to ReturnCodes, where Communications, WarnUserPasswordNearExpiration, Successful and SuccessNoErrors become NetworkProblems, SuccessButPasswordAboutToExpire and Success. It also covers LoginSynchronizationCategories, where LicenseIDs and ShippingBranches become Licenses and ShippingBranch, and LocalSynchronizationTableType.LeadTime, which becomes LeadTimeCodes. I still need to search the whole solution for any remaining alias references, including the project labelled 009 in the enum comments. Once the aliases are gone the compiler will flag every miss. I also need to check whether any switch statement could now end up with duplicate case labels, which is unlikely.

As for tests, the point to pin down is that the numeric values are unchanged. TouchQuoteForWindows stays 2, Unspecified stays 0, and AuthenticationFailed and UserDeclinedEULA keep their exit-code integers. It is also worth checking that "runtouchquote" still selects TouchQuoteForWindows, and that an unspecified choice still falls through to the security-based default.